When converting an old weld leg polyline, the prompt and the result messages come from other commands' language sections, the node mark prompt and the nodal secant leader's success and error text. The user sees another annotation's wording. The weld leg convert command should show its own prompt and its own success and error messages.

The weld leg convert command builds its PromptEntityOptions from MainClass.lang.NodeMark.SelectEntToConvert. It reports results through MainClass.lang.NodalSecantLeader.ConvertOK and ConvertError. That happens on the success branch, on the branch where the new polyline is erased, and on the outer else where the selection isn't usable. Probably these strings were copied along with the command body. The same pattern shows up in the node mark, level mark, hole filling, dip key and level plan mark converters, so I'm fixing each of them to use its own section.

The choice is between pointing at the WeldLeg section or adding a shared "Convert" group. Per-feature sections fit how the language class is already organised, and they let translations say what was converted. WeldLeg needs SelectEntToConvert, ConvertOK and ConvertError. Whether they exist already and are filled in every language file still needs a look. The erase and commit behaviour stays the same. The test should run SPDSNET_WeldLeg_Convert, capture the editor output, and assert that it contains WeldLeg.SelectEntToConvert and WeldLeg.ConvertOK. It should also check that exactly one new entity appears and that the old polyline is erased.